Fading music in again after it has been stopped does not start at the volume I ask for. After an earlier fade-in and a stop, a new fade-in from a low volume apparently jumps to a different level instead of rising from the quiet starting point. Music that comes back should start at the requested "from" volume so the fade sounds smooth.

In DORVEZAAudioSource, FadeIn sets Volume to the from value. Then, if the underlying AudioSource is not playing, it calls the component's own Play() before setting up the timer completion. After a Stop the source is not playing, so that branch runs. My guess is that the wrapper's Play() does more than start playback and probably sets the volume back to some stored or full level. That would overwrite the from volume just assigned, so the fade begins at the wrong level. The first fade-in may hide this, because the level Play() restores could happen to match the from value there. After a stop, though, a from value such as 0.2 is lost. I still need to read Play() to confirm exactly what it resets.

Moving the Volume assignment after Play() would also work, but any other side effects of Play() would still apply during a fade. Calling GetComponent<AudioSource>().Play() directly in the not-playing branch keeps FadeIn in charge of the volume and changes nothing else. The test in MenuScreenTests fades in, runs 90 frames, stops, fades in again from 0.2f, and checks that Volume is exactly 0.2f straight away.